FormShowData should be usable with a form size alone, so that callers who don't need a multilingual "rows left" code can leave it out. The form must also still place itself under the mouse, using the intended Tallenex.Gui helper, when SetFormLocationByMouse is set.

Right now the FormShowData constructor that takes a Size also demands mlCodeRowsLeft. It chains to the shorter constructor and then sets Size. A caller who only wants a sized grid dialog has to invent a value or pass null explicitly. I'll make mlCodeRowsLeft optional with a null default rather than add another overload. Another overload would add one more constructor to a set that is already long, and the existing chain keeps working. I still need to check two things. First, whatever reads mlCodeRowsLeft later must treat null as "no rows-left text" and not crash. Second, no other constructor has the same leading parameters ending in Size, because an eight-argument call would bind to that one instead.

The unqualified MyGUI.SetFormLocationByMouse call probably no longer resolves reliably. Related code is moving from extension methods to explicit static helpers such as DataSetUtilities, so the set of names in scope may shift. Writing Tallenex.Gui.MyGUI pins the intended type without adding a using alias for one call. A test should build the form with a size and no code, check its Size, and confirm that mouse placement still happens only when the flag is true.